The reprint log CSV download ("Log_de_reimpressoes.csv") is written as raw UTF-16 with no byte order mark. Spreadsheet tools such as Excel can misread it, garbling accented Portuguese text. The file should open with its characters displayed correctly.

Right now the action reads the CSV text stored in Session under SessionKeys.TempBuffer. It encodes it with a new UnicodeEncoding, which is UTF-16 little-endian, and returns the bytes as text/csv. GetBytes writes no byte order mark, so the file is bare UTF-16LE. A reader that does not get told the encoding, which is probably Excel, guesses wrong and shows mojibake or NUL characters. The fix is to put encoding.GetPreamble() (the UTF-16LE BOM) in front of the encoded bytes. I keep UTF-16 rather than switching to UTF-8 with a BOM because that keeps the byte layout the same. The null-session behaviour noted in the comment also stays as it is.

The other controller that builds a CSV with UnicodeEncoding has the same flaw, so its export gets the same preamble prefix. The Concat and ToArray calls need System.Linq in scope, which this file probably already has. A test should assert that the first two bytes are 0xFF 0xFE and that the rest decodes back to the logged text.